The role container's type converter only works in one direction. It turns a RoleItemContainer into text such as "Service, Service Engineer unlimited, Calibrate until …", but that text cannot be read back into a container. Roles therefore cannot round-trip through a property grid or a settings string. A string produced by the converter should parse back into an equivalent container: the same current role, the same active roles in the same order, and the same expiry times, including unlimited ones.

Today ConvertTo writes the current role first. It then lists some of the roles that have not expired with their expiry: "unlimited" for roles that never expire, or "until" plus the culture-formatted date and time in "yyyy-MM-dd HH:mm". Both separators are plain words that can also occur inside role names, so a parser has no reliable way to split a name from its timeout. I am changing the format to use "->" as the separator, giving "Name -> unlimited" and "Name -> date". ConvertFrom can then split each comma-separated entry on that token and parse the right side as either "unlimited" (DateTime.MaxValue) or a date in the same culture and format.

The test should pin down several things. The exact new string must appear. Parsing it back must give "Service" as CurrentRole and keys in order "Service" and "Calibrate", with MaxValue for the first and the original timeout for the second. That timeout must be whole minutes, since the format drops seconds. The expired "Old" entry must not come back. "Forever" must not come back either, because it is left out of the output just as it is today. A default, empty container must also survive the round trip with CurrentRole "Service". The existing checks stay: a null result for non-string target types and an ArgumentException for a wrong source value.